When a player starts the game online, the startup login learns the player's PlayFab id, but the game's PlayFab manager probably does not end up holding that id. It is also probably not saved for the next start. Later game code that relies on the id can then act for no player or for a stale one. After an online start, the manager should hold the same id the server has for the player, and that id should be kept for the next start. The startup tests should also cover losing the connection at each point of a start, including the offline-play offer for a player who has already logged in.

In the startup script, the branch that runs when `ConnectionService.m_isOnline` is true goes straight into the relink handling and the rest of the online flow. Nothing in that branch copies the id that `LoginService` got into `playfabManager.Instance.PlayFabId`, and nothing writes it to the "PlayfabUserID" preference. Other code that reads the manager's id, in this session or on the next offline start, probably sees nothing useful. I want to set the id at the top of the online branch, because that is the first point where the login is known to have succeeded. I'll also save it to PlayerPrefs there, so a later start that cannot reach the server still has an id.

I could patch the places that read the id instead, and have each ask `LoginService` directly. But the manager's `PlayFabId` is what the rest of the game already reads. Filling it in once, at the point where the start's login result is known, keeps those readers as they are. The offline branch stays alone: offline, the queue holds only COMPLETE and login goes straight to the menu, so there is no fresh id to store.

In the tests, the first-start test gets one more check: `playfabManager.Instance.PlayFabId` must equal `PlayFabServer.Player.PlayFabId`. That pins the real bug, because a missing or stale id fails it at once.

The connection-loss test needs more care. Today it reads the loading popup's text inline inside `Start()`. I want to read that text in several more places, so I'll move the lookup of "Popup_Loading" and its "MessageText" into a small static helper that returns null when the popup is absent. The existing scenario deletes "savedata_synced_server" and drops the server once the connection service reports online. I'll also delete "Migrated", so the start has to read the migration marker. The connection then goes while that marker is read, before the game data is asked for. To prove the failure happens at that step, the test checks that the loading text still reads "GETTING GAME DATA" when the notification appears. I'll also tighten the popup check from a prefix match to the full sentence: "YOU DO NOT APPEAR TO HAVE A WORKING INTERNET CONNECTION, THIS IS REQUIRED THE FIRST TIME YOU LOG IN."

Then I'll add a second scenario to the same test. This time the player has already logged in and synced. The test restarts, registers the start scenes, and loads the splash scene. It waits until the loading text is "VALIDATING DATA" and only then makes the server unreachable. The expected result is a "Popup_Question" while the loading text reads "GETTING MATCH DATA". Its text should be the offline-mode offer, and its buttons should read "YES" and "NO". Choosing yes after the server is back must reach "Menu_Main_Layout". `Engine.Exceptions` must be empty, because a missing id or an unhandled failure on the offline path would probably surface there rather than block the scene change.

The timing is the edge case I worry about most. Waiting on exact loading texts ties the test to the order of the startup steps. That is deliberate, since the point is to check which step fails and what the player is told at that step. I still need to confirm that "VALIDATING DATA" comes before the match-data request, so the drop really lands at "GETTING MATCH DATA".